Several gameplay bugs need fixing together. A pooled lobbed projectile with jitter drifts further on every reuse because the jitter builds up on its base arc and sink. Two message boxes shown back to back can lose the later box's callback. With more than one cannon, the ability button can appear more than once. The build-phase tests also need to keep passing and show the real wave progression.

The main fixes are elsewhere. In LobbedProjectile, Fire adds random jitter straight into arc and sinkRate, so each pooled reuse starts from the last jittered value. I will have each shot compute its own arc and sink from the set base. The message box queue and the cannon ability button get their own fixes and tests. These fixes probably change input and frame timing that the build tests rely on, so I need to adjust those tests rather than the behaviour they cover. The tutorial test now sets Data.wave to 1 by hand before the battle. That hides whether the wave really advances. I would rather run Battle and "To Build!", wait two frames, and then assert that Data.wave is 1 before checking tutorialStage and the message text.

The other build tests need small input changes. The drag-to-place test clicks "Cottage" twice before dragging. The info-panel test clicks once at a fixed screen point after selecting and before clicking "Info". The income test clicks "Cottage" before the battle and waits a frame after "To Build!" before checking money, production and the "+ 20" pip. I still need to check why each extra click or frame is needed, so that the tests do not just cover up a regression. The assertions themselves stay the same.